Several scripts carry casts that do nothing. One is an explicit GameObject cast on the result of instantiating a spawn prefab, where Instantiate already returns that type. These casts clutter the code and trigger redundant-cast warnings. The spawning code should read cleanly with the same behaviour.

In SpawnObject I pick a random entry from positiveObjects and call Instantiate with a jittered position, Quaternion.identity and this transform as parent. The result gets an explicit (GameObject) cast before it goes into g. The generic Instantiate overload probably already returns the same type as its argument. If positiveObjects holds GameObjects, the cast changes nothing and the analyzer flags it as redundant. I should check the array's declared element type: if it were Object, the cast would matter and dropping it would not compile. The rest of the method, the layer 5 assignment and the unit localScale, stays as it is.

The same clean-up belongs in the other scripts too. That covers an "as GameObject" after Instantiate in the frenzy spawner, (bool) on Unity objects whose implicit conversion already handles null and destroyed objects, and an (int) on Application.targetFrameRate. No test is needed beyond a compile check and confirming that spawns still appear parented and on the UI layer.